Updating a client's database schema currently only works when an update package has just been downloaded. If there is no package, for example when the server part needs re-applying to a client folder that is already unpacked, the schema update fails because it expects package data. Also, unless a caller hooks in a permission check, every schema update is cancelled. The schema update should work without a package, naming the schema after the application configured in Приложение.zalnovel and doing a regular update. By default, whether the update may proceed should follow the conditions in setup.xml in the client folder.

Right now ОбновитьСхему builds a РабочаяСхема from two sources. The user, password and port come from бмк, which is read from Приложение.zalnovel in the client folder. The schema name and the update type passed to ПролитьСхему come from обновление. The doc comment already says обновление must be set. When it is null, the code fails on обновление.Название before anything useful happens. There is a second blocker. The method cancels whenever ПриПроверкеВозможностиОбновления has no handler, and the constructor of ОбновлениеКлиента is empty, so a caller that forgets to subscribe always gets "Обновление серверной части приложения отменено."

I want the package to be optional. Without one, the schema name falls back to бмк.Дизайнер.НазваниеПриложения, which comes from the same zalnovel file as the connection settings. The update type falls back to ТипОбновления.Обновление, because a plain update is the only sensible default when no package says otherwise. I could throw a clear error for a missing package instead, but that keeps the current limitation.

For the permission check I subscribe ПроксиМенеджерПроверкиОграничений.ПроверитьВозможностьОбновления in the constructor, so the setup.xml conditions in the client folder decide by default. I keep the null check on the event because callers may still remove the handler. I still need to check whether the event is an instance event. If it is static, subscribing in every constructor would pile up duplicate handlers. I also need to check that the handler's signature matches (path, connection, schema) and returns a bool.

Cancellation needs care. ПодготовитьКаталогКлиентскойЧасти repeats the clean-up done before unpacking. With no package nothing was unpacked, so running it would delete files from a working client folder. I call it only when обновление is not null, and I update the comments to match. Tests should check that with a null обновление the schema name equals the application name, ПролитьСхему receives ТипОбновления.Обновление, and a cancelled check leaves the client folder untouched. With a package present, the name, type and clean-up on cancel should behave as before. Other callers of ОбновитьСхему may need a look if they relied on cancelling by leaving the event empty.